The level-info builder in XyGameMsgImpl, getLevelInfo, is hard to read in several places. It keeps a redundant local alias of the current instance and calls getMonsterName through it. It declares loop counters outside their loops, and it wraps the drop-item and delete-target description strings and length checks in needless layers of parentheses. Please tidy this method so it reads like ordinary C#. Behaviour must stay exactly the same: the same descriptions, the same skill pairing and the same slot initialisation. The goal is to make later edits to this long method less error-prone.

getLevelInfo currently opens by assigning `this` to a local named xyGameMsgImpl. The only use of that alias is near the end, where the description for drop-item and delete-target levels is rebuilt from getMonsterName. It also declares `int n` before the loop that fills the three SpacialMonsterInfo and DeleteMonsterInfo slots, and `int j` before the loop that pairs skillIds with skillPrices into four SkillInfo entries. The desc rewrites are heavily parenthesised, for example `((levelMode.spacialMonsters).Length == 1)`, and the two-name concatenations are nested three deep. None of this changes meaning. It only adds noise to a method that is already very long.

Calling getMonsterName through a local copy of `this` is the same as calling it directly. Either way the call goes through virtual dispatch on the same object, so a subclass override is still honoured. Dropping the alias and calling getMonsterName unqualified keeps that behaviour. I prefer the bare call over `this.getMonsterName` because the rest of the method already calls instance members without a qualifier.

The loop counters are the other cleanup. I need to confirm that n and j are not read after their loops, since scoping them inside the `for` would break any later read. The stretch between the two loops is long, so I'll search the method for other uses of n and j before moving the declarations. If neither is read after its loop, scoping them in the loop header is purely cosmetic.

String concatenation with `+` is left-associative, so `"掉落一定数量的" + a + "和" + b` builds the same string as the fully parenthesised form. The same holds for the "消灭一定数量的" variant. I'll keep the literals byte-for-byte identical, including the "和" joiner, so the level 7 and level 46 outcomes described in the nearby comments stay as they are.

I'm deliberately not touching the logic the comments flag. Reading `Length` assumes spacialMonsters and deleteMonsters are non-null when no branch set them. Only one or two targets rewrite desc, and the hand-written desc is overwritten for those levels. Changing any of that is a behaviour change, and it belongs in its own task rather than a readability pass. The comments themselves stay where they are, still describing the same behaviour. No other file needs to change, because the method signature and its virtual nature are unchanged.

For verification, a test should call getLevelInfo for a sample of level ids and compare the whole LevelInfo against values captured before the cleanup. That sample should cover a drop level with one special monster, such as level 7, and a DELETEMONSTER level with two targets, such as level 46. It should also include a level in neither mode. Checking desc, the four skillInfos ids and prices, and basePro would pin down that nothing moved. A subclass overriding getMonsterName would also confirm that the override is still used in the desc text.